When I use an item from the bag, nothing happens: goods that should open their own window, such as a mount opening the horse window, do nothing. Using goods from the bag should open the matching window. Closing the dig-treasure window should work afterwards and leave other open windows alone.

Right now ProcessParcelEvent opens the ParcelPart through OpenPartWindow and stores it in both Super._ParcelPart and the parcelPart field. It never assigns DPSelectedItem, though, so selecting an item in the bag goes nowhere. The routing from a used item to its window probably already lives in OnItemUseSelected. Other windows are wired the same way at the point they are opened; ShowHuoDongWindow, for example, assigns DPSelectedItem to OnHuoDongCloseSelected. So the fix belongs in ProcessParcelEvent. The delegate expects a return value and OnItemUseSelected's signature probably doesn't match, so I wrap it in a lambda that calls it and returns true.

The dig-treasure item opens through ShowDigTreasureWindow. That path currently discards the part and has no close handling, so it needs a companion change: store the part in digtrPart and set CloseRequested to HandleDigTreasureClosing. A test should open the bag, select the goods at index 30 and assert HorsePart exists. It should then select index 10, click CloseButton, and assert that DigTreasurePart is gone while HorsePart remains.